The APAR-plus rows built from the data reader need a blank leading value ahead of ACC_DIM_5, because the consumer of these rows expects that extra first position. Without it, every value sits one slot too early and the output columns misalign.

Create builds a string array from an IDataRecord. It looks each column up by name, starting with ACC_DIM_5 and then AFD_NR, and advances idx after every assignment. The array is sized at 10, and every value's position comes only from the order of assignments. The doc comment ties the array size to the count. A mismatch makes the last assignment throw IndexOutOfRangeException, which is why the size has to move in step with any new slot.

I'll put an empty string at the front and advance idx before the first column read, so each field shifts one place to the right. I'll also grow the array to 11. That is the least invasive option. It avoids reworking the index arithmetic, and the positions keep coming from the order of assignments. The comment's wording should say "values set" instead of "columns read", because the leading slot isn't read from the record. Whatever reads these arrays downstream still needs a look to confirm it expects 11 entries. A test should check that the result has length 11, that element 0 is empty, and that element 1 holds ACC_DIM_5.